The property setters on the load combination class build their change-event arguments into a local called `noobid`. The name says nothing about what the variable holds, and it reads as a leftover that is hard to justify in shared code. The same local name appears in the reporting setter of a related load class. I'd like these locals renamed to the ordinary name for event arguments, so the setters are easier to read and look like the rest of the codebase. Behaviour must not change: the same events fire with the same payloads, in the same order.

Every setter in this load combination class follows the same pattern. It compares the incoming value with its backing field, such as `m_No`, `m_LimitState`, `m_DesignSituation`, the partial safety factors, and `m_UseMinDeadLoad`. If the value differs, it builds a `LorvaraCellBeamChangeEventArgs` from `GetType()`, the property-name constant, the old value, the new value and `true`. It then assigns the field and calls `OnChanged(this, ...)`. The local that carries the arguments between construction and the call is named `noobid` in every one of these setters. The reporting setter in the sibling load class does the same thing with `LorvaraChangeEventArgs` and no trailing flag.

There is no functional defect here, only naming. `noobid` is unclear. It tells a reader nothing about the value, and anyone scanning a setter has to look at the right-hand side to see that it is event arguments. The standard .NET convention for an event-args instance is `e`. It matches the parameter name handlers conventionally receive, and `OnChanged(this, e)` reads exactly like the usual sender/args call.

I'm choosing a plain rename over restructuring the setters. A shared helper that takes a ref field, the property constant and the new value would remove the repetition. But it would change the shape of roughly a dozen setters, risk altering the ordering between capturing the old value and assigning the new one, and mix a cosmetic cleanup with a structural one. I also considered inlining the constructor into the `OnChanged` call. That doesn't work: the args must be built before the field is overwritten so the old value is captured, so the local has to stay. Keeping the local and giving it a sensible name is the smallest change that fixes readability.

One thing I need to check is whether `e` collides with anything in scope. These are property `set` accessors, and their only implicit parameter is `value`. A local named `e` is fine unless some setter sits inside a lambda or catch block that already uses `e`, and none of these do. The comment inside the first setter explains the extra `true` argument versus the load and case classes. It stays accurate because the arguments themselves don't change. The order is still construct, assign, raise.

Beyond this file, the sibling load class's `m_IncludeInReporting` setter gets the same rename for consistency. I should probably search the rest of the project for other occurrences of `noobid`, likely in the load case classes the comment mentions, so the name doesn't survive elsewhere. Nothing outside the setters can refer to a local, so no callers are affected.

No new behaviour needs testing, but existing tests should keep passing unchanged. If none exist, a useful check is one that sets each property to a different value and asserts that `OnChanged` fires exactly once. It should also assert that the args carry the right property constant, old value and new value, and the `true` flag for this class. Setting a property to its current value should raise nothing. Those assertions pin down that the rename is purely cosmetic.